Reopening the unit supply dialog for a unit that is supplied by a special action, and that also has a sea supply route, can quietly change the unit to sea supply. Just opening the dialog should never change a unit's supply. The unit should still be supplied by the special action after the dialog is opened and closed.

When the dialog fills the combo, the route loop reselects the stored sea path whenever `index == item.selectedSeaPathIndex` and the state is anything other than `unsupplied`. That includes `suppliedBySpecialAction`. As the nearby comment says, setting `SelectedIndex` fires `SelectedIndexChanged`, which writes the choice back to the item and the piece. So a special-action unit whose `selectedSeaPathIndex` happens to match a route, probably the default first one, comes out as sea supplied. I'll narrow the restore so it only happens when the state is `suppliedBySea`. I'd rather not add a later step that puts the special action back, because by then the change handler has already written sea supply into the item and the piece. After this, a special-action unit gets its special action reselected only if it is offered again, and otherwise nothing is selected. The comment after the loop needs to say that instead of "whatever the route loop restored".

The test builds an item in `suppliedBySpecialAction` with a single Baltic route and Baltic sea supply available. It opens `UnitSupplySelectionDialog` with one German special action, disposes it, and asserts the state is still `suppliedBySpecialAction`. Sea-supplied units should still get their route back; an existing test may already cover that, which I should check.